The inline result shown next to a completed cell (a headline, with details behind it) no longer compiles. The protocol types it reads from, the execute result and its value descriptions, now expose their members under different names, and the inline results code still uses the old ones. The completion code needs to follow the renamed members so the editor builds again. The inline result must read exactly as before: the last non-unit value as name, type and text, or else the printed output, or else the first echo item or the elapsed time.

CreateResultItem builds the headline and details for a cell's inline result. Today it filters r.Values through NonUnitValueFilter and takes the last value. It prints that value as "name: type = value", or only "type = value" when the name is "it". Failing that it uses the trimmed terminal output. Failing that it splits r.Output into echo items and shows the first item's Display, or Echo.elapsed(r.Elapsed) when there are none. The details are r.Output and the printed text, with blank strings dropped and a blank line between them. The protocol side now names these members values, echo and elapsedMilliseconds on ExecuteResult, and name, typeName and text on ValueInfo. The echo item's field is now TextBody. So every access here has to move to the new names.

I rename the accesses only. I keep the logic as it is: the null check on values, the filter, the "it" rule, the fallback order and the joining of the details. It is tempting to tidy the branches while I'm in here, but that would mix a behaviour change into a mechanical fix. The elapsed field's new name says milliseconds, so I should probably confirm that Echo.elapsed still expects the same unit it received before. Otherwise the fallback headline could read wrong even though it compiles. Other consumers of ExecuteResult and ValueInfo elsewhere in the UI probably need the same renames, and I should search for them.

A test should pin down the four headline cases. First, a named last value gives "x: int = 42", and a value named "it" gives "int = 42". Second, printed output is used when every value is unit. Third, the first echo item is shown when there is no printed output. Fourth, the elapsed text is shown when the echo is empty. It should also check that the details drop blank parts and join the rest with a blank line, and that a null values array is handled.